In the gamble view test, the loop that clears level-up dialogs clicks OK and then just waits a fixed stretch without checking anything. If a dialog fails to close, the test spins or fails somewhere unrelated. It should fail right away, with a clear message, when a level-up dialog stays open after OK.

Right now the loop runs while program.Dialog is a "LevelUpDialog". It calls program.Ok on the current dialog and then calls GambleUntil with a predicate that is always false and a bound of 60. That wait can never succeed early and says nothing about whether the OK worked. If the dialog ignores OK, the while condition stays true and the loop repeats with no diagnostic, or the test breaks later at SetGambleButtonAnchor for reasons that hide the real problem.

I'll keep a reference to the dialog before pressing OK. Then I'll wait with GambleUntil until program.Dialog is no longer that same object, using ReferenceEquals so that a second level-up dialog, a new instance, counts as progress and the loop handles it next. I'll assert on GambleUntil's result with the message "the level-up dialog stays". I drop the explicit 60 and use the default bound, which still needs a look to confirm it is long enough for the dialog to close. Nothing else changes.